Opening a shared catalogue can crash the main window. When no group is selected, or the tree's top node is not yet available (for example when the tree is freshly filled), the focus and selection handlers fail because there is no selected catalogue. Text typed into the file-open dialog also seems to reach the background auto-text watcher, which should only react while the user works in other programs. Opening a shared catalogue should work cleanly from any state: no exception, an empty info pane when nothing is selected, and the watcher paused only while the dialog is open.

Right now the four handlers OnGroupFocusChanged, OnEntryFocusChanged, OnSelectedGroupChanged and OnSelectedEntryChanged all take _groupView.SelectedCatalogInfo, reach through it to Cache.ReadEntryById, and pass the result to _entryInfoView.Update. They assume a catalogue is always selected. The group view picks its selected node by finding nodes with the remembered id and falling back to tvGroups.TopNode. TopNode can be null when the tree has just been filled and has not been laid out or scrolled yet. In that case the fallback is null, the selected node is probably null too, SelectedCatalogInfo ends up null, and the next selection or focus event throws.

I am fixing this in two places. In the group view, the fallback should not be a bare TopNode. In the method that takes a catalogueInfo I fall back to the first root node in tvGroups.Nodes. In FillGroupsTreeView I fall back to the node that method has just built. That keeps the "select something sensible" behaviour instead of leaving the tree without a selection. The handlers should still tolerate a null catalogue, so I use the null-conditional operator on SelectedCatalogInfo. Update then gets a null catalogue and a null entry rather than the handler throwing. I could return early from each handler, but then the info pane would keep showing the previous entry, which is misleading. Passing nulls lets the pane clear itself. I still need to check that _entryInfoView.Update handles a null catalogue and a null entry gracefully. If it dereferences either one, the crash only moves there.

The other part is the open-shared-catalogue menu item. The file dialog takes keyboard input, and AutoTextWatcher probably watches typing system-wide, so a file name typed into the dialog could set off an expansion. I call AutoTextWatcher.Instance.Deactivate before showing the dialog and Activate in a finally block. The try/finally matters because the body has an early return when TryAddLocalCatalogue fails. It also matters if filling or selecting the tree throws. In every case the watcher has to come back on, or auto-text silently stops working for the rest of the session. I should check whether other dialogs in this form follow the same pattern and whether Deactivate and Activate are safe to call when the watcher is already in that state.

There are a few edge cases. The dialog can be cancelled, in which case nothing changes and the watcher comes back. The catalogue can be rejected by TryAddLocalCatalogue, which returns early. The tree can have no nodes at all, in which case FirstOrDefault gives null, and Union with a null element followed by First still picks the null if there is no match. So SelectedNode can still end up null for an empty tree. The null-tolerant handlers cover that. In FillGroupsTreeView, though, the next call expands SelectedNode, so I need to be sure `node` is never null there.

A test should open a shared catalogue into a freshly filled tree and confirm that no exception is raised and the new catalogue's top node ends up selected. It should raise each focus and selection event with no catalogue selected and expect the info pane to be cleared. It should also check that the watcher is active again after a cancelled dialog, after a rejected file, and after a successful open.